Diagnostics in the editor drift off their text. The checker reports line and column against the text it analysed. When the user then inserts lines above a warning, the margin marker and the Problems entry still point at the old line number, so they land on the wrong code. Jumping to a diagnostic can also run past the end of a file that has shrunk since the check. Markers should follow their text through edits. Jumps should land on the right span, or on a clamped position, instead of a stale or impossible one.

Right now a diagnostic carries only the Line and Column the checker produced, and every consumer takes them at face value. Nothing ties those numbers to the document version that was analysed. An edit above a warning therefore silently moves it onto unrelated code. A jump to a position beyond the current end of the text has nothing sensible to resolve to.

I want a per-document tracker, DiagnosticTracking. It records each published diagnostic as an offset inside the baseline text the check ran on, together with that baseline's version. When asked, it carries the offset forward to the current version with MoveOffsetTo, using AfterInsertion. I prefer this to adjusting line numbers myself on every change event. AvalonEdit versions already compose changes correctly, and the baseline might not even equal the current text when the results arrive. Some diagnostics have no usable baseline, for example because the versions belong to different documents or the line is missing in the baseline. Those fall back to the raw line, which counts as valid only while it lies between 1 and LineCount. A version that cannot be moved (ArgumentException), or an offset outside the current text, gives back the original line marked invalid instead of a wrong line. The document's Changed handler should set a layout-dirty flag that reads true once and then false, so the margin redraws only when needed. After Detach, queries must return nothing.

Separately, a navigation calculator resolves a line, column and length to an offset. It clamps a position past the last line and truncates a span that runs beyond the line, and it reports both cases. Navigation failure reports and publication rules come with this work and need wiring into the other callers.

The tests should pin these down. Resolving (2, 8) with length 20 in a small document gives offset 19, length 2, truncated and not clamped. Line 9 clamps to line 4. Inserting two lines above a line-3 warning moves it to line 5 and keeps it valid. An unpublished diagnostic is reported as untracked, an error filter yields no markers, and Detach empties the line query.